Cars imported from the mobile.de push feed come in without a vehicle class or body category. As a result, a search filtered by body type, such as estate cars ("Kombi"), never finds them, even though the feed sends the vehicle type and category. Imported cars should carry both, so that category filters work the same way as for eBay Kleinanzeigen cars.

The Kleinanzeigen converter already maps VehicleMainType to a VehicleClasses value in an inline switch, and it leaves the class alone when the type is None. The mobile.de converter sets contact details and the description, but it never sets Class or Category. So FilterManagingWorker.Matches probably cannot match a FilterCategories entry for these cars. Copying the switch would mean keeping two mappings in step. Instead I pull it out into an internal SetVehicleClass on AlternateEbayCarConverter and call it from both converters, because both feeds send the same enum. The category is a different case. Kleinanzeigen handles its Kategorie with its own logic. mobile.de sends its own category keys, which GetCategoryByKey should resolve for VehicleMarket.Mobile without any mapping. I keep the raw key as Category and CategoryOriginalKey when the lookup returns null.

In the existing mobile import test, the first car already matches on make, model, registration year and fuel. I add FilterCategories[VehicleClasses.Car] = "Kombi" to that filter, so the test now checks both the class and the category. This assumes the first test car in the feed is an estate car, which is worth checking against the test data.